Saving a template whose name is not yet in the list adds it to the list through its own private steps instead of the normal add path. The new entry should be listed exactly as Add would list it, so both routes behave the same.

In the save method, after writing the template and its conditions, I look up the stored entry by name. When none exists, the code calls base.InsertItem at Count, then handle_new_item, then changed with ItemAdded. That is a hand-copied version of what Add probably does. If Add does anything more or different (a check, an error return, another notification), the save route silently skips it, and the two ways of listing a template drift apart. The comment already says the template is listed "as Add lists it", so I delegate to Add(t, null) and return its result.

I still need to check Add. It must not write the template to the container again, or the file gets written twice. It should raise the ItemAdded notification itself, so I must not call changed afterwards. With that branch gone, the remaining path always reports ItemChanged. A test should save an unlisted template and confirm it is listed once, that a single ItemAdded notice fires, and that Add's return value is passed back. It should also save a listed one, edited clone or same instance, and confirm ItemChanged fires and the stored entry takes the copy's values.